The test suite's one-time setup leaves the question database missing until some test happens to start the app, so the first test depends on the splash screen to create it. Tests need the database present before any of them open it, as on a phone after its first launch, so results do not depend on test order.

The one-time setup creates a fresh HOME, sets the environment variable and then probes for a free loopback port. It does not touch the question database, so the file under DataManager.GetDataDir () named QuestionDatabase.DB_NAME only exists once a test starts the app and the splash copies the asset. The database connection probably stays open across the app starts of the tests. The splash then copies the same file over an already-open connection. A test that touches QuestionDatabase before any Start finds nothing there.

I want the setup itself to copy the embedded resource "Assets/appdemo.sqlite" from the MainApp assembly into that path, just after HOME is set, so GetDataDir resolves inside the fresh home. I copy the asset rather than asking the splash to do it, because Job01 checks that the splash copies again by looking at the file's write time. The question helper in the other test file now saves answers together with a new question in one call, so SaveQuestion probably has to handle answers without a question id. That still needs a look.